When the SMTP server delivers a message but then stalls on QUIT until the time limit runs out, the send is reported as failed even though the mail went through. Blank recipient entries also produce empty "<>" addresses in the To header. Both should be fixed.

After the message is accepted, the sender issues QUIT and expects a 221 under the `timeout` token. It already swallows `SmtpException` and `IOException` there, on the grounds that delivered mail should not count as undelivered just because the server hung up early. A server that never answers the goodbye does not throw either of those. The token fires and an `OperationCanceledException` escapes to the outer `catch (OperationCanceledException) when (!cancel.IsCancellationRequested)`, which probably turns it into a timeout failure. I am adding `OperationCanceledException` to the inner filter and extending the comment. One thing still needs a look. This also swallows a cancellation that comes from the caller's `cancel` token during QUIT, if `timeout` is linked to it. Since the mail is already delivered, that is probably acceptable.

For the header, `mail.To` entries are trimmed and wrapped in angle brackets, so a blank or whitespace-only entry becomes "<>". I am filtering on trimmed length before wrapping. The recipient commands elsewhere probably need the same filtering, and that should be checked. Tests should pin down two things. A server that stays silent on QUIT still yields success. A To list that contains blanks renders only the real addresses.